The tests only cover a licence that is accepted. Nothing checks what happens when a licence string is refused. I want a test that shows a refused string gives no user key and no licence info, and is reported as invalid. This should catch any change that lets a bad string look partly valid.

The current test class checks the accepted path, for example that ZKLicense.limitUsers ends up at 500 and limitDevices at 50. No test covers a refusal, so the calls on the ZKLicense surface could drift apart there without anyone noticing. I'll add one fact that feeds the malformed serial "ABCD-1234" to Check, GetInfo and GetLicenseType and expects all three to agree that it is refused. Check should return a value of zero or below, and its out upk should be the empty string, not null or some partial value. GetInfo, given a freshly built LicenseInfo by ref, should return a negative result. GetLicenseType, evaluated at DateTime.Now, should return LicenseType.Invalid.

I'm using bounds (<= 0 and < 0) rather than exact return codes. The test only needs to pin down refusal, not which reason code comes back. I'm deliberately not asserting limitUsers, limitDevices or expiredDate after the refusal. Those are static state that other tests also touch, and the order tests run in could make such assertions flaky. The new example program reads the same surface and probably needs nothing changed here.